The calibration report builder names its HTML accumulator `auditHTML`, both as a local and as the `ref` parameter of `addCalibrationToHTML`. This is misleading: the string holds calibration rows, not audit rows. Anyone reading or debugging the calibration report can easily confuse it with the audit report code. Please give the accumulator a name that says it holds calibration HTML, in both the report method and the row-building helper. The generated report must stay exactly the same: same rows, same cells, same unit conversions, and the same placeholder substitution in the template.

The calibration report method logs "Generate Calibration Report" and declares an empty string called `auditHTML`. It then loops over packets of calibration history. Each packet goes through `addCalibrationToHTML`, which gets that string by `ref` along with a slot count: `calibrationsPerPacket` for a full packet, or `modulus + 1` for the last partial packet. Inside the helper, every non-empty slot adds one `<tr>` to the same string. That row has date, time, the calibration flag description, the change type, and old and new values. For TP/TC entries the old and new values also carry a converted °F or °C reading. At the end, the template's `<tr id="calibration"></tr>` placeholder is replaced with the accumulated string followed by `</table>`.

Nothing here is broken. The trouble is the name. `auditHTML` looks like a leftover from an audit-style builder, and there is probably a real audit report nearby that uses the same name. A reader skimming the calibration path can think they are in the audit code, or assume the two share state. I'll rename the local and the `ref` parameter to `calibrationHtml` and update every use in both methods. That covers the `+=` appends, the `x = x + ...` appends, and the final `Replace`.

I considered doing more while I'm in here. One option is moving the string concatenation to a `StringBuilder`, since the helper rebuilds the string many times per row. Another is unifying the two append styles. Both would change how the code runs, not just what it's called, and would make this harder to review as a no-op. I'm keeping it to a rename. I'm also leaving the `modulus + 1` slot count and its comment alone; that logic is outside this task.

C# allows named arguments, so renaming a parameter can break a call site that passes `auditHTML:` explicitly. `addCalibrationToHTML` is private, so any caller is in this class. Both calls I'm touching pass the string by position. I still need to search the class for any other call that uses the old parameter name. I also need to make sure that any other `auditHTML` in this class, probably in an audit report method, keeps its name. A blind find-and-replace across the class would be wrong; this should be limited to the calibration method and its helper.

For edge cases, the logic has no new branches. The rename has to reach every path: the Fahrenheit and Celsius TP/TC branches, the plain-value branch, and the closing `</tr>`. If any of these kept the old name, the build would fail if no other `auditHTML` is in scope. If one is in scope, the rows would silently go to the wrong string. Because the argument is passed by position, the caller's and callee's names don't have to match. Matching them just makes the link easier to follow.

A test should show the output is byte-for-byte the same as before. I'd run the report against a fixed set of register values covering three cases: a full packet, a final partial packet handled through the `modulus + 1` path, and empty slots that the date check skips. Those values should include a TP/TC entry under US customary units, one under metric, and an ordinary entry. The test should check that the placeholder is replaced with all the rows followed by `</table>`, and that the `ReportProgress` calls still happen the same number of times.